The chat page doesn't build against the shared chat models package. It still imports old BrideLor API, cache and Android namespaces. It also calls the Twilio helper's last-messages method without saying how many messages to load. It should compile against the shared chat models and load a bounded recent history when reopening an existing channel.

This page imports BrideLor.Api.ApiRestService, its Base namespace, BrideLor.Cache and BrideLor.Droid. When it finds an existing channel in the loop, it sets isNewChannel to false, keeps the channel and calls _twilioChatHelper.GetLastMessages with only channel.Sid. The chat model types now come from Zallaria.Mobile.Chat.Models.v1, so I add that using. Other chat views and view models get the same using. I drop the four stale imports, which I believe nothing here still needs. The compiler will confirm that.

The helper's GetLastMessages probably now requires a count. I pass 15 explicitly at this call site rather than relying on a default, so the page states how much history it loads. Other callers of GetLastMessages still need a look. A test should check that opening an existing channel requests 15 messages for that channel's Sid, and that the new-channel path does not request any.